The shared enumerations class has no cached lists of payment methods, per-branch payment method settings, financing plans or digital accounts, and no list of receipt types. Payment and receipt screens, and the payment method entity, need these catalogues from a single shared place. Today each caller would have to query them itself. The receipt type choices should be limited to "X" and "T".

ClsEnumerados already exposes catalogue lists such as lstCentroCostos. Each one is a private backing field plus a property whose getter returns Cargar(field), which probably loads the list lazily and caches it. The entities being filled in for payments need catalogues that are not there yet. forma_pago fills lst_forma_pago_sucursal from ClsEnumerados.Instancia.lstFormasPagoSucursal, filtering on forma_pago_id. Screens will also want the full payment method list, financing plans and digital accounts. I'll follow the same pattern: Formas_Pago, lstFormasPagoSucursal, lst_PlanesFinanciacion and lst_cuenta_digital, each backed by a field and loaded through Cargar. I'm not writing separate queries, so caching behaves the same as for the existing lists. Setters stay public so a caller can replace or reset a list, as the existing properties allow.

Receipt types are fixed values, not a table, so lst_Recibo_Tipo is a read-only auto-property initialised to "X" and "T". The name lstFormasPagoSucursal has to match exactly what forma_pago calls. A test should check that the forma_pago lookup returns only rows with a matching forma_pago_id, and an empty list when id is 0. It should also check that repeated reads return the cached list instead of reloading it.